Two problems in the setup tool. First, when a site is started with auto-start enabled, that setting is not saved to IIS. Second, on the auto-schedule tab, whatever the user sets is thrown away whenever the occurrence dropdown changes, because the stored schedule gets reloaded over it. The auto-start choice should persist, and schedule edits should stay in place until the user saves them.

In the start-site helper, when the matching site is found it sets ServerAutoStart = true and calls Start(), but nothing calls CommitChanges on the ServerManager. So the auto-start flag is only set in memory and is probably never written to the configuration. The sibling start helpers in other files have the same gap and need the same fix, so I add server.CommitChanges() before returning true.

LoadTabs reloads the schedule through LoadScheduleDetail every time the schedule tab is selected. ddlOccure_SelectionChanged_1 calls LoadTabs, so picking a new occurrence restores the stored values, and that includes resetting ddlOccure.Text. That is what wipes the user's choice, and the comment admits it causes a nested reload. Guarding against re-entry would not help, because even a single reload discards the edit. I remove the call and update the summary to say the schedule is loaded when the tab opens. I still need to check that the tab-open path really calls LoadScheduleDetail. Tests should show that changing ddlOccure keeps the other fields and that auto-start survives re-reading the configuration.